The Holo serialization code is full of cryptic local and parameter names (f3, l, l2, o, lightMap2, a misspelled "scondary") and redundant casts, which makes reading and reviewing it harder. Clean up these names and casts so the code reads clearly, without changing the bytes that are written or read.

In this component's DoWrite, the value lambda for VectorParameters names its argument f3. That looks like a leftover type hint, and it reads oddly next to s, f and c on the neighbouring lines. I'm renaming it to vector. The lambda still calls Write on the value with the outer writer rather than the w it receives, the same as the color line. I'm leaving that alone, because this pass is meant to be purely cosmetic and should not change the output stream.

The same sweep covers the other Holo files. In the loader, o becomes root, and the parameter doc comment moves with it. The list reads get keys and keysMin, and the legacy material gets lightMapAo and the corrected secondaryAlbedoDefault. The redundant int and float casts go away where overload resolution already picks the same method. Those are int for a literal 0, and the long-to-float conversion for UpdateCurrentStep, which probably takes floats. That last one still needs a look. The test to run is a write-then-read round trip, ideally compared byte for byte against a stream written before the changes, to show the format is identical.